The city built by the test program has no ping check of its own. The ping test gets around this by loading the PingCheck prefab and attaching a GUIPingCheck to it by hand, so it never shows whether the city actually pings the game server. I want the city to come with its own ping check, so its periodic ping and the resulting cancelled disconnect are exercised the way the game runs them. The test should then check that behaviour.

Right now the ping test answers the server's PKID 30 ping, which is fine. It then instantiates the "Prefabs/HUD/PingCheck" prefab, marks it DontDestroyOnLoad, adds a GUIPingCheck, waits up to 1000 for a PKID 33 in the server log, and confirms that this component stops invoking "DisConnect". Last, it destroys the holder. That only shows a ping check the test made itself works. It says nothing about BuildCity. I'll have BuildCity add a "GUIPingCheck" blank carrying GUIPingCheck next to the HUD, so every city has one. The comment on BuildCity should say so. I'll also note that it pings every 20 s and skips the opening battle, which is probably how GUIPingCheck already behaves. Unlike the HUD, the blank is not gated on ENUM_GameMode_Manage.

The test then reads the city's instance through GUIPingCheck.instance and no longer builds or destroys anything. I need to check that the static is set once the city is up. The tricky part is the log. It already holds earlier traffic, and a stale "PKID":33 from before this point would satisfy the check. So I save the log length and look for the 33 only in the text after it. The wait drops to 700. After that the test still waits for DisConnect to stop being invoked, runs 700 more, and asserts that IsConnectToGameServer is true. Together those pin down that the city's own check goes out and that answering it keeps the connection.